The scene setup code assumes there are exactly six animals. It sizes the attack sounds, level arrays and player points for six and loops six times, no matter how many entries `animals` holds. Adding or removing an animal then breaks setup or silently skips animals. Setup should follow the actual animal list.

In `Scenes`, the block that builds the game manager's objects allocates `attacks`, `levels` and `gm.PlayerPoints` with a hard-coded 6 and iterates `a` from 0 while `a < 6`, indexing `animals[a]` each time. If `animals` has fewer than six entries, `animals[a]` throws an out-of-range exception. If it has more, the extra animals get no attack source, point or level entry. The magic number only holds while the list happens to be six long.

I'll size all three arrays and bound the loop with `animals.Length`, so everything is driven by one source of truth. I'm not introducing a separate count constant, because that would just move the duplication. Code past this block that indexes `levels` or `attacks`, or that assumes six player points, still needs a look for other literal sixes. A test should build the scene and check that `gm.PlayerPoints.Length` equals `animals.Length`, and that each point is named after its animal.